The work-features page's "工作特征.右移" command should take a bill item's free-text feature content and turn it into a new named feature, shown with all features visible and undoable. Today it has no way to read or set that text, or to find the item's parent 分项工程.

XmItem keeps its feature description inside XmTz: XmTz.Text holds the free text and XmTzItems holds the named features. The move-right action wants to read that text, write a trimmed version back, and add it as a new XmTzItem. It also needs the enclosing Fxgc, which I can get through ReversalParent<Fxgc>(false). I'll add ContentFeatrues as a pass-through property. I keep that spelling because the test calls it by that name. I'll also add ParentFx, and mark both XmlIgnore so the saved file format stays as it is.

The edge case is an item with no XmTz. Reading then gives null, which the action treats as empty. Writing creates an XmTz with an empty XmTzItems list, so that adding a feature afterwards never finds a null list. The test should cover the whole flow: set padded multi-line text, invoke 右移, then check the trimmed text, the added item's Ms, the shown list, Showxmtz set to 全部显示, and that undo removes the item.